Three client test classes (trade window, storage window, world) each repeat the same setup and teardown. Each one resets the client, opens a listening server end and connects a socket to it. Each then creates a game scene on that connection and cleans everything up afterwards. The copies can drift apart, and every new test class of this kind has to copy them again. The setup should be written once and shared by these tests.

Today TradeWindowTests, StorageWindowTests and WorldTests each implement IDisposable. Each holds the same four fields: the StartClientFixture, a TcpListener, a ServerEnd and a GameScene. Each constructor calls client.Reset() and ServerEnd.Listen(client.Settings), connects a TcpClient to 127.0.0.1 on the chosen port, and wraps the accepted socket in a ServerEnd. It then sets client.Envir.Connection to a new GConnection and installs a new GameScene as DXManager.Scene. Dispose stops the listener, resets the client and disposes the server's client. I'll move this into an abstract base class beside ServerEnd that implements IDisposable, with the fields protected so the tests keep using _scene and _server unchanged.

I prefer a base class over a helper object because the tests already refer to these as their own fields. WorldTests also does extra work after the shared setup: it feeds StartInformation and a monster into the scene. That code stays in its constructor, which runs after the base constructor, so the order is kept. The three classes also drop their System.Net.Sockets using. The existing tests should pass unchanged.